The new licence tests cannot drive the product activation dialog. The test helper cannot read some of its controls. A step that opens a second modal dialog, like About's View License button, leaves the run stuck under Mono. Both should just work.

Field<T> calls GetField on the object's runtime type with the Any flags. Reflection does not return private fields declared on a base class that way, so it probably gets null for some controls the licence tests want, such as label_Title or textBox_UserCode, if those live on a base form. I'll walk up BaseType until the field turns up, then read it from that type. A caller that names a field on the concrete type gets the same result as now.

In WithDialogs, the timer handler dequeues a step and runs it inline. Mono does not fire the timer again while its handler is still running. If a step clicks a button that opens another modal dialog, that dialog blocks inside the handler and its own queued step never runs. So I'll post the step with BeginInvoke on the form. I'll add the form to seen before posting so later ticks skip it. The About, then View License, then close chain in the licence test should pin down both fixes.